The horizontal pager's snap points don't line up with the pages. With four pages, the scroll positions run from 0 to 1. The current stops end at 0.75, so releasing a drag can never settle on the last page fully, and the middle pages land off-centre. Every page should snap cleanly into view.

ScrollManager keeps a `page` array of horizontal normalized positions that are targets for snapping: 0, 0.25, 0.5, 0.75. When a drag ends, it walks the array and picks the entry nearest the release point. A strict less-than keeps the earlier page on a tie. That index probably drives `targethorizontal`, which the script then eases toward using `smoothing`. With four pages, a ScrollRect's horizontalNormalizedPosition spans 0 to 1, and the distinct views sit at 0, 1/3, 2/3 and 1. The quarter steps treat the content as if it had five stops, so the last page is never reached and the middle ones are offset.

I'm replacing the array with evenly spaced thirds ending at 1. I could compute them from the page count, but the array is literal and the count is fixed, so literal thirds keep the change small. The example in the nearest-page comment has to change too: 0.4 now snaps to 1/3, not 0.5. Anything else that indexes `page` or assumes quarter spacing still needs a look. A test should release at about 0.9 and expect a snap to 1. It should also release at exactly 0.5 and expect 1/3, because the strict less-than keeps the earlier page on a tie.